The Bluetooth manager's saved device history is unreliable. A scan that finds nothing leaves the old file untouched, so devices the user deleted come back the next time the manager opens. A scan that does find something rewrites the file with only this session's devices, so earlier history vanishes. The saved history should always match what the user sees: history plus this session's devices, minus any deletions.

Right now the save path only writes when CurrentRecord is non-empty. When it does write, it deletes the file and rebuilds it from CurrentRecord alone. Both cases are wrong. With an empty scan, deletions the user made through DevicesRecord are never written, because the old file survives. With a non-empty scan, every entry loaded into DevicesRecord but not seen this session is dropped.

My fix is to remove the Count guard so the file is always rebuilt. I build a merged dictionary from a copy of DevicesRecord, add the CurrentRecord entries whose address is not already there, and write that. Both dictionaries are keyed by address, so the history's entry wins on a clash. Copying avoids mutating DevicesRecord during the save.

Deletion has to reach both sources. Otherwise a device found this session and then deleted would come back from CurrentRecord. So CurrentRecord becomes internal, and the form's delete handler also removes the address from it. The null check on CurrentRecord goes away with the guard; the field is initialised at declaration, so that is probably fine, but it still needs a look.

Tests should pin down three things. History survives a scan that finds nothing or finds new devices. A deleted history entry stays gone. A device seen and deleted in the same session is not written.